QuestHUD has several places where a method's closing brace and the next member's declaration or doc comment sit on one line. It also holds a value in a local variable only to return it on the next line. Reformat and simplify the file so it reads cleanly, with no change to behavior.

In QuestHUD, three members start on the same line as the previous method's closing brace. These are the doc comment for ShowHUD, GetLocalNetworkId, and the doc comment for RefreshQuestDisplay. That makes the boundaries between members easy to miss and shifts the XML comments off their normal position. I'm splitting each one into a closing brace, a blank line, and then the next member. In the player-name lookup, the code reads CharacterName into a playerName local and returns it on the next line. I'm returning selectionData.CharacterName.ToString() directly instead.

Elsewhere I'm doing the same kind of cleanup: redundant locals in LevelSystem, NPCStatsAuthoring and PlayerQuestLoadSystem, and a hasLogged flag with no effect in the NPC animation code. I'm keeping this pass to layout and trivial inlining, with no logic changes. Nothing should change at runtime. The HUD should still show the same quest entries and the same character name. A test that reads the name from a player entity with CharacterSelectionData should get the same string as before.